Several UI tests in both the library manager and editor suites open a main-menu item through the same hand-rolled sequence: a polling timer, a caption press, a sleep/ProcessMessages loop, and disposal. They also repeat a captions helper. The tests should share one reliable way to drive a main menu, so each test states only what it does in the menu and what it waits for.

Right now the test that opens a file via &File then &Open... builds its own System.Windows.Forms.Timer. At 50 ms ticks it checks whether the main bar is in its menu loop with at least two popups stacked. When that holds, it stops itself and presses the third control of the top popup. The test then presses the bar's first control and spins up to 100 times, sleeping 20 ms and pumping messages, until an error is captured. The save-as test in the library manager and the zoom test in the editor repeat this almost exactly. The editor also has its own private WithMenu and Captions.

I want one WithMenu on the shared base and one Captions there. WithMenu should find the caption button by its text instead of by index, and it should take a callback that returns true once it has acted, so the timer stops only then. It should also take a done predicate. For this test the callback presses the &Open... entry and returns true, and done is error != null. The existing assertions stay as they are. They check the second shown message, the EReadError type, and that the main window is still showing. The library manager app still needs a MainMenuBar override, and I should check that it exists.